On this Android activity, polling timers pile up. Each call that sets the internet polling delay starts a fresh pair of repeating timers and leaves the old pair running. When the activity is recreated, for example on rotation, the destroyed instance's repeating update timer keeps firing its handler. The result is duplicate background polling and work done against a dead activity. There should be exactly one pair of polling timers at any time, the new activity should pick up the existing polling rate, and nothing tied to a destroyed activity should keep ticking.

Right now SetInternetTimer parses the delay, falling back to 600 ms, and assigns new System.Timers.Timer objects to mg_tmUpdatePollingTimer and mg_tmInternetPollingTimer. It never touches what those fields held before. The old timers are not stopped, so they stay referenced by their own running state and keep elapsing, and every call adds another pair. Its summary comment even says so. The fix is to stop and dispose any existing timer in either field before creating its replacement, and to update that comment so it says only one pair runs. These fields appear to outlive the activity instance, which is why a recreated activity would otherwise keep the stale pair alive.

In the activity's setup code, right after networkThreads is created, I want the new instance to take over polling. If mg_tmUpdatePollingTimer already exists, I call SetInternetTimer with that timer's Interval cast to int and converted to a string. That reuses the existing rate, and it also runs the new stop-and-dispose path, so the stale pair is replaced and no second pair stacks up. Dispose already stops a System.Timers.Timer, so calling Stop first is not strictly needed, but it is harmless and makes the intent clear.

mg_tmUpdateDataTimer has its Elapsed handler bound to UpdateDataStaticMainPage on this instance. In OnDestroy I stop it, unhook that handler, dispose it and set the field to null, then call base.OnDestroy, so the next SetupPollingServerTimer builds it again for the live instance. I still need to check that SetupPollingServerTimer actually treats null as "create anew". Tests should pin three things. Calling SetInternetTimer twice leaves the first timers disabled. Recreating the activity keeps the old interval. No UpdateDataStaticMainPage call lands on a destroyed instance.